The summary comment on EchoStateMachine has uneven line lengths. One line runs much longer than the rest, so the description of the game flow is awkward to read in an editor and in review. It should be rewrapped to a consistent width, keeping its wording exactly.

The class summary explains the flow driven by "SetStateTrigger":
- boot loads the level scene and starts the first run, and each run spends a life;
- the player's death or the quit button ends the run with the results dialog over the stopped game;
- the results dialog either restarts a run itself, by emitting "PrepForGameRestart" and "StartGame", or leads back to the title screen.

The text is correct. The problem is the wrapping: the second line carries far more than its neighbours, so the paragraph looks ragged.

I am only reflowing the three middle lines to match the width of the surrounding comment lines. I keep every word and event name unchanged, so readers and anyone searching for those strings see the same content. Rewording is not needed here. The accuracy fix for the score-counting comment in the results dialog setup is a separate edit. Nothing executable changes, so there is no behaviour to test beyond the project still compiling.